When a batch of variable sets and scripts is written to the simulator's JSON set area and not everything fits, the items left out are silently dropped. The pending list is cleared in full after each write, so skipped variables and scripts never reach the simulator. They should stay queued and go out on the next write. Separately, the per-area variable counter is updated for indexes beyond the end of the JSON get client areas. It should only be updated for indexes inside those areas.

Right now the set path walks lVarSetComm.lvars and then lVarSetComm.scripts. It copies each item into localSetVarComm and adds its length to lengthWritten, skipping items once the buffer has no room. It sends the JSON through Sim.SetClientData on JSON_SET_CLIENT_AREA and then calls lVarSetComm.Clear(). The comment there admits that skipped items are thrown away with the rest, which loses user writes under load. I want to keep the overflow instead.

The copy loops go in order, and the first item that doesn't fit ends the take. So I can count what went out, with one counter for variables and one for scripts, each bumped next to ForceAddVar and AddScript. After the send, I take the leftovers with Skip(sentVars) and Skip(sentScripts). I snapshot them before Clear(), since Clear empties those lists, and then add them back with ForceAddVar and AddScript. Removing items from the list one at a time would be the other option, but a snapshot-then-refill keeps Clear's reset of any other state. This only holds if the loops stop at the first overflow rather than skipping ahead, so I should check that. When one list is empty, the HasLvars/HasScripts guards give an empty list. Re-queued items keep their original order and stay ahead of anything added later.

On the get side, cdaCounter.Add runs for any index that has lvars. I am limiting it to index <= JSON_GET_CLIENT_AREA_END so indexes past that end are not counted.

A test should fill the buffer past its capacity and check two things. Overflow variables and scripts must stay pending after the first write and arrive, in order, on the next one. An index past JSON_GET_CLIENT_AREA_END must not add a cdaCounter entry.